Money amounts on the game screen are formatted in many separate places: fund, balance, assets, costs, sale prices, train income, score and rank. Each place repeats the same thousands-separator formatting call with the invariant culture. This makes it easy for one spot to drift or to forget the culture. All these amounts should be formatted the same way from one shared place, and the displayed text should not change.

Right now every window that shows an amount builds its text by calling ToString("N0", CultureInfo.InvariantCulture) on the value. The partial MainCanvas class does this in setFund and putBalance, in askCost, in the train-sale prompt, the rank and entry windows, and in the train state and buy-train windows. Each of those files imports System.Globalization only for this. The repetition has a cost: if the format or culture ever needs to change, every call site has to be found again, and a single missed InvariantCulture would make the separators depend on the machine's locale.

I'll put one small helper on MainCanvas, toNumber(long), that returns the N0 invariant string. Because MainCanvas is partial, every file can call it directly. The existing call sites pass values like m_la entries, m_sdwa entries, the incomes divided by 300000, and the 7/10 sale price. All of these go into a long parameter, so the output stays the same as long as those types widen to long, which is probably true. I still need to check the declared types. If any value is a double or decimal, an implicit conversion would be a compile error rather than a silent change. I'll fully qualify the culture inside the helper so the using System.Globalization lines can go from all three files.

In the frame file I'm also folding the TUWnd2.open call into startDia by giving it the window index. Both timetable paths opened their command window just before calling it. A test should confirm that the strings are unchanged, for example that 1234567 shows as "1,234,567" and that negative values keep their sign.